In co-op, when a player other than the host talks to an NPC and picks an answer that gives an item, the item goes to the host's first hero and not to the hero who talked. In the village, for example, Bob answers the elder "Of course." and the healing potion lands in the master's backpack. Dialog gifts should go to the hero who held the conversation. Otherwise quest rewards go to the wrong player and co-op quests stop making sense.

The dialog "give item" handler creates the game item and always calls PutToBackpack on firstHero. That is correct in single player, where the first hero is the only hero. On the master in co-op it is the master's own hero, whoever is talking. The handler gets only the item ID and amount, so it has no idea which hero the dialog belongs to.

The A2M_NextDialog event already brings a hero instance ID in its payload (e.asString). Its subscriber currently throws that ID away and only forwards SendM2A_DialogNext to the receiver. I plan to keep the last hero ID seen on NextDialog in a field, m_dialogHeroID, and have the give-item handler resolve it with GetHero. The give-item action fires as a consequence of advancing the dialog, so the latest NextDialog sender is the right hero. That is simpler than threading a hero ID through the dialog action parameters, which would touch the event format. The catch is that one field is shared, so two heroes talking at the same time could mix up, and before any NextDialog arrives the field is null. In that case GetHero probably returns nothing and the gift is silently dropped, so I need to check that every client sends its hero ID with NextDialog, the local HUD path included.

Tests should cover both paths. A co-op test has the remote player drive the elder dialog by sending NextDialog with Bob's hero ID, and asserts that Bob's potions go up by one and the master's stay the same. The existing single-player elder test must still give the potion to firstHero.